The TontinewebClasse validation code creates clsTontineweb objects in two branches, the SL_VERSIONAPK check and the missing CL_IDCLIENT/MB_IDTIERS check, and never uses them. These dead allocations clutter the code and probably raise unused-variable warnings. Clean them out without changing what any validation branch returns.

In the "VALIDATION DES VARIABLES" region, two branches each declare a local TontineMobile.BOJ.clsTontineweb clsTontineweb and never read it. The first is the branch taken when SL_VERSIONAPK is empty. The second is the branch where both CL_IDCLIENT and MB_IDTIERS are empty, which goes on to build a clsTontinewebWSBLL and call pvgMobileSystemeException with "MSB0002". Neither local feeds into IdentificationResultat or clsDonnee, so deleting the two declarations changes nothing at runtime. The only thing to confirm is that no later statement inside those blocks refers to the name clsTontineweb. If one did, the build would fail, so a compile is the real check here. I'm doing the same kind of tidying elsewhere: a dead clsParametre allocation, and renaming a misleading lstclsUserlogin list to lstclsTypeoperation. No new tests are needed, but existing tests of the empty-version and missing-client/member validation paths should still return the same messages.